When the ball goes out of bounds, the out-of-bounds picture never appears before the retry. The water hazard shows its picture while the retry is pending, and out-of-bounds should do the same so players see why their ball was sent back.

In the out-of-bounds branch, once the shot count is below parOH[hole - 1] + 2, the code starts activatePCam, sets resetBool and then clears ballObj.outBound right away. That clearing exists only so the block does not run again on the next frame and start the coroutine twice. The side effect is that outBound goes false before anything that shows the oobTexture can react to it, so the picture never appears. By the comments in the other controller, the water branch already avoids this by using goodToGo as its one-shot guard and leaving its flag set.

I'll do the same here: the out-of-bounds condition also requires goodToGo, and that branch sets goodToGo to false instead of clearing outBound. Reset still sees resetBool, replays from lastPos, and (per the comments) clears outBound afterwards. Meanwhile the picture can show. The other controller's identical branch needs the same edit. Goodto still needs checking that Reset, or whatever restores goodToGo, sets it true again, or a later out-of-bounds shot would be ignored. A test should hit out of bounds with a full wood shot and check that OOBCount is 1, that oobTexture shows, that the ball returns to the tee, and that the shot text reads 2.